When writing to the device fails partway through, the device can be left stuck in programming mode. The user also gets no feedback, because the error is silently swallowed. After a failure, the device should return to normal mode and the user should see what went wrong.

Right now the write routine opens a Comm, calls Programmazione_ON_OFF("ON"), and does the writes. It only sends "OFF" on the success path. The bare catch just closes the connection, re-enables operations and resets the cursor. So an exception thrown after ON leaves the device in programming mode, and the user never learns why nothing happened. I'll track whether ON was actually sent with a local flag. The flag is set right after ON and cleared right after the normal OFF, so the catch only sends OFF when it is really needed. It won't fire when the failure happened before ON, or at the point where OFF already went out.

The OFF call in the catch could itself throw, since the link may be what failed. I'll wrap it in its own empty try/catch so that ChiudiConnessione and the UI reset still run. Then I'll show ex.Message in a MessageBox. The Centrale6 form has the same pattern and needs the same treatment.

Tests should check three things:
- A fault after ON leads to exactly one OFF.
- A fault before ON sends no OFF.
- A throwing OFF still closes the connection and shows the message.